Building a Nexto project whose CPU is an NX3008 that is not placed in a rack ends in an internal error instead of a normal build message. The code generation that runs when the frame goes idle after opening such a project fails the same way. The build should report the CPU slot error. It should not wrongly report that the diagnostics memory size is exceeded. Idle code generation should finish cleanly. I also need a test that sets up this NX3008 case the same way the existing NX3010 tests are set up.

The shared test helpers can only build one kind of Nexto project. `NextoProject` always creates the controller with `NX3010.TargetIdentificationId` as its target. `AddCpu` writes a device description whose name is fixed to "NX3010" and whose child connector always has module type 63010. `AddCpu` already takes the CPU's identification through `id`. Even so, a test cannot describe an NX3008 properly, because the target, the description's name and the connector's module type all stay NX3010. That makes it impossible to reproduce the failing NX3008 case through these helpers.

The failure itself is outside this file. The CPU module's slot and current-consumption properties read `Rack.HasConnectedNX8000PowerSupply` directly, so a CPU without a rack dereferences null while building. The Profibus address check also indexes `Categories[0]`, which throws on an empty category array. I plan to make both null- and empty-tolerant: a missing rack counts as having no NX8000 supply, which gives slot 0. Verification then reports the slot error as it does for any other misplaced CPU. Here I only need the helpers to let a test reach that path.

I will add optional parameters instead of copying the description XML into a separate NX3008 helper. `NextoProject` gets a `target` parameter, and `AddCpu` gets `name` and `moduleType`. Their defaults are the current NX3010 values, so every existing caller keeps exactly the project it gets today. Copying the long racks and diagnostics XML would leave two versions to keep in step. Overloads would add surface without any benefit. One thing to confirm: `NX3010.TargetIdentificationId` must be a compile-time constant to serve as a default value. If it is not, the default has to be null and resolved in the body, the way `id` already is.

For edge cases: the description file name is built from `id`, so an NX3008 description does not overwrite the NX3010 one in the Devices folder. The controller's `DeviceInfo` name stays "NX3010" even when the target changes. That looks harmless for these tests, but it is something to keep in mind. The bus device added under the controller is unchanged. The NX3008 target itself needs its own description, giving the output-area size. The new test can write that description directly rather than pushing more into the helper.

The test should build a project with the NX3008 target and an NX3008 CPU (module type 63004) outside any rack, then run the build command. It should check that the messages contain `CpuDataBase_CpuSlotError` and do not contain `CpuDataBase_DiagMemSizeExceeded`. It should then set `IsGenerateCode` and raise idle, as happens after an open, and assert that the flag is cleared and that no message starts with "Internal Error".